Nothing currently pins down how `pull --force` behaves when a feature file has local edits. Users need to be sure that a forced pull still refreshes untouched test cases but never overwrites a scenario they have edited locally, so unpushed work isn't silently lost.

The existing pull tests cover the normal path. After a push, a pull reports "1 changed, 0 created, 1 unchanged" and brings a new "Scenario: Sign out" into login.feature. None of them exercise `--force` together with a local edit. That is the case where a regression would cost users work, because a forced pull could plausibly rewrite every file from the server. I want to lock down the intended behaviour in a test rather than rely on reading the pull code. I still need to check whether that code already handles this.

The test reuses PushAndGetKeys and the _folder helpers, like its neighbours. It edits login.feature locally, replacing "the login page" with "the start page", then runs `pull --force`. It should assert three things: the exit code is 0, the summary reads "1 changed, 0 created, 1 unchanged", and "Then the start page is shown" is still in the file. The preserved text is the key assertion. I should confirm exactly which case the summary counts as changed when this runs, since that count matters as much as the text.